Quaratra needs to run under Mono on Unix, so the self-tests and the desktop code can run there. Today the folder-protection code in this file fails on Mono. WindowsIdentity.GetCurrent() throws NotImplementedException, and replacing an existing folder's ACL throws PlatformNotSupportedException. The wanted outcome is that securing a folder and getting the current user's identity work on Mono on Unix. Behavior on Windows should stay as it is.

The folder-securing routine builds a DirectorySecurity. It grants full control to BuiltinAdministrators and, unless administratorsOnly is set, to WindowsIdentity.GetCurrent().User. A new folder gets the ACL at creation; an existing one gets Directory.SetAccessControl. Under Mono on Unix, GetCurrent throws NotImplementedException, and setting the ACL on an existing folder throws PlatformNotSupportedException. So the method fails. Other places that build per-user mutex and event names from the SID, in the installer cleanup and the desktop wakeup, probably fail the same way.

I'll add a public CurrentUser() helper. It tries WindowsIdentity first and, on NotImplementedException, falls back to a SID under the Unix-user authority S-1-22-1, using the uid from a libc getuid import. This gives a stable, per-user SID string that the mutex and event names can share, so those callers can switch to it. For the existing-folder case I'll swallow PlatformNotSupportedException and leave the folder's Unix mode as it is, with a comment saying so. I'll keep the catches that narrow so Windows errors still surface. Tests should check two things: CurrentUser returns the same value on repeated calls, and securing an existing folder succeeds on both platforms.